When the view model is converted to the model, reserve devices still write entries into the simultaneous-poll TS table, and a final pass adds every device's additional simultaneous-poll parameters. This step should no longer fill that table from either source.

Today the conversion first handles each main device. Among other things, it maps its TS and TI parameter groups into groupTC_parameters and groupTI_parameters. It then loops over ListReserveDevices and calls VModelToModelDeviceParametersTsOprosa into convert_table_TC_opr. After that comes a separate loop over ListDevices, calling VModelToModelDeviceParametersAdditionalTsOprosa into the same table. Both of these trailing passes are what the task wants gone. I am removing them outright rather than adding a condition, because neither loop has anything worth keeping once the table is no longer built at this step. The per-device group mapping above stays as it is.

I still need to check a few things. Is convert_table_TC_opr filled somewhere else, or is it now meant to stay empty at this point? Does any later code expect reserve entries to be in it? Are the two helper methods still used elsewhere? If not, they probably become dead code. A test should convert a setup that has reserve devices and devices with additional simultaneous-poll parameters. It should assert that this step adds nothing to convert_table_TC_opr, and that the TC and TI group contents stay the same.